The admission form records the school-leaving certificate with a single "T.C Submitted" checkbox, and saving stores its checked state as "True" or "False". The not-submitted L.C. report works with descriptive values such as "Original L.C,Submitted", so students admitted through the form probably never appear in it correctly. The form also cannot say whether the certificate is an original or a duplicate. Staff need to record one of four states at admission: original or duplicate, each either submitted or not submitted. The saved value must match what the L.C. report expects.

Right now the admission screen builds a `CheckTC` checkbox labelled "T.C Submitted" and places it in the field grid with an empty label. `btnSave_Click` passes `CheckTC.Checked.ToString()` as the last argument of `Insert_Students_tbl`, so the students table gets "True" or "False". Other code treats that column as descriptive text. The test helper admits students with "Original L.C,Submitted" or "Original L.C,Not Submitted", and the "not submitted L.C." menu report is built around those values. The two paths write different vocabularies into the same column. A boolean also cannot separate an original certificate from a duplicate.

I'll replace the checkbox with a drop-down list named `cmboTC`, using `ComboBoxStyle.DropDownList` so free text is impossible. It holds exactly four items: "Original L.C,Not Submitted", "Original L.C,Submitted", "Duplicate L.C,Not Submitted" and "Duplicate L.C,Submitted". Save will pass `cmboTC.Text`, so the stored string is one of those literals. I considered keeping the checkbox and adding a second control for original versus duplicate, then joining the two into a string on save. A single fixed list is simpler and keeps the stored values identical to the items. In the grid it gets a "T.C" label in the slot the checkbox used, between ESL and Subjects.

A DropDownList with nothing selected returns an empty string, and that would quietly store a blank. The load code already sets `SelectedIndex = 0` for gender, admission type and granted, so I'll do the same for the new combo. The default then becomes "Original L.C,Not Submitted", which seems the right assumption for a fresh admission. Whether older rows holding "True"/"False" need migrating is a separate question that still needs a look.

The test should go through the real form instead of calling the insert helper with a made-up string. The plan is to host `Admission_Module` in a form and fill in the name, year, course and standard. For one student it selects "Duplicate L.C,Not Submitted" and for another "Original L.C,Submitted", then clicks `btnSave` each time. It then opens the not-submitted L.C. report and checks that only the pending student is listed. The helper's extra TC parameter can go, and it can always pass the submitted value.